The directive lexer does not tokenize several keywords it is meant to handle. When the input starts with "SQL", the lexer's lookahead picks the SQL branch, but that branch then fails to match its own input. The rules meant for the "End" keyword look for different text, so an "End" line never gets the intended newline or string token. One remark-with-number check also uses different casing from the matching elsewhere. The lexer should recognize "SQL", "End" and the uppercase remark form consistently and give their tokens predictable text. Otherwise, directive scripts that use these keywords fail to lex.

The clearest fault is in the SQL branch. It is entered only when LA(1), LA(2) and LA(3) are 'S', 'Q' and 'L', but it then calls match("'Q"). That call can never succeed on input that has just passed the lookahead, so every "SQL" raises a recognition error instead of producing the "String" text. The fix is to match "SQL", the same three characters the condition tests.

The other rules have a similar mismatch between what their body matches and what they are supposed to recognize. The two syntactic predicates near the top, the rule that returns NewlineKind, and the rule that chooses between NewlineKind and StringLiteralKind all match "REM". Their token text comes out as "Remark", "\r\n" or "Comment". I read these as the "End" handling: they should match "End", and the token text should be "End" in every case, so the parser sees one spelling whichever type the rule picks. The rule that decides the type looks ahead past spaces and tabs for '\r', '\n' or '\''. That choice between NewlineKind and StringLiteralKind stays as it is. The third predicate, the one followed by whitespace-then-digit lookahead, matches lowercase "rem". It should match "REM". The surrounding predicate logic probably assumes uppercase, but I still need to check the guarding condition.

I am not rewriting the rules in a different style. I keep the generated pattern of predicate, then match, then the e.H guard, because the nearby code relies on it. Related work elsewhere in the class goes alongside this: a delimiter set replaces TokenSet.I, a dot followed by a digit is no longer read as a lone dot, and the constructor and the small punctuation rules are filled in. Tests should check four cases: "SQL" yields text "String"; "End" followed by a newline yields NewlineKind with text "End"; "End" followed by other text yields StringLiteralKind with text "End"; and "REM 10" passes the digit predicate.